The legacy monitor request context keeps the captured product-list URL, its headers, and the session's cookies, user agent, csrf token and room id as separate raw pieces. Every caller that wants to replay the product-list request has to parse the query string and merge the session values into the headers itself. Those hand merges drift apart, for example on room_id or cookie precedence. The context should offer the decoded query parameters and the effective request headers directly, with the session values applied consistently, and without changing what gets saved.

Today LegacyMonitorRequestContext holds CapturedProductListUrl as one string and CapturedProductListHeaders as a case-insensitive dictionary. Cookies, UserAgent, CsrfToken and RoomId sit next to them as plain properties. Nothing combines them, so any consumer building a request has to redo the same parsing and overrides. I want two read-only computed views on the context itself. QueryValues decodes the URL's query. HeaderValues returns the captured headers with the session fields laid over them. Both are marked JsonIgnore so the persisted shape stays exactly as it is.

For the query I take everything after the first '?' and cut it at any '#'. I split it on '&' and drop empty segments, then split each pair on the first '=' only, so values that contain '=' survive. I turn '+' into a space before unescaping, as form encoding expects, and a key with no '=' maps to an empty string. Keys compare case-insensitively, and a repeated key keeps its last value. A non-blank RoomId replaces whatever room_id the URL carried, because the session's room is authoritative. The headers work the same way: I copy the captured set into a new case-insensitive dictionary and overwrite Cookie, User-Agent and x-csrftoken only when the session value is non-blank. Blank values leave the captured ones alone.

Callers that hand-roll this merging probably need switching over, and that still needs a look. Tests should pin down:
- URL-encoded and '+' values, a fragment, and a bare key
- RoomId overriding room_id, and being ignored when it is blank
- Header overrides not depending on the casing of the captured keys
- Neither property showing up in the JSON output